The image-folder debug window has several problems. It does not show images: clicking a file in the list fails to display it. When the folder is emptied, the old file names stay in the list. After the window is hidden and shown again, the list no longer updates. A folder picked later is not watched. The folder-watching thread keeps the application running after exit and loops forever. Saving the config can fail when every line is filled. Clearing the list can crash on selection. All of this should just work.

The window starts a thread on Matrix_Image that runs `while (true)` and polls the folder with DirectoryInfo.GetFiles. It is a foreground thread with no exit condition, so it keeps the process alive after the main form closes. It also reads `path` once before the loop, so choosing a new folder has no effect until the thread is restarted. I will mark the thread IsBackground, loop on `!IsDisposed`, and reload `path` from matrix220.IMAGE2_Path at the top of every pass. Rereading the path each pass costs almost nothing. It is simpler than stopping and restarting the thread whenever the folder changes.

Btn_Close_Click hides the window and sets ShowSelect to false. Nothing sets it back to true except the code that starts the thread, so after one hide the list stops refreshing for good. I could set ShowSelect in every place that shows the window, but a VisibleChanged handler that sets `ShowSelect = Visible` covers every path at once. The handler still has to be wired to the event in the designer file, which I need to check. Separately, I have to make sure `dirlast` only moves forward when the list is really rebuilt. Otherwise changes made while the window is hidden would not show once it reappears, and the comment about this should say the same.

The empty-folder case sets Pass_Finally to true whenever the folder has no files, so the rebuild is skipped and the stale names stay in the list. I want it to skip only when the previous pass was also empty, or when there was no previous pass. That means `dirlast == null || dirlast.Length == 0`, so a folder that becomes empty clears the list once. Clearing the list fires SelectedIndexChanged with a null SelectedItem, and the current handler calls ToString on it. I will return early when nothing is selected.

Image loading is broken for a subtler reason. The handler reads the whole file into a byte array and then passes the same FileStream to Image.FromStream. By then Read has moved the stream to the end, so decoding gets no data. Seeking back to the start would also work, but the bytes are already in memory, so I will close the file and decode from a MemoryStream over `image`. That also releases the file lock right away. The decoded Image is only needed long enough to copy it into a Bitmap, so I will dispose it. I will also dispose the previous BackgroundImage before replacing it, so repeated clicks do not pile up GDI handles.

The config save loop checks `iniStr[i + 1] == null` to decide whether to write the last line without a newline. When every slot is filled, the index goes one past the end of the array. I will check `i + 1 == iniStr.Length` first. The sibling forms for the other image slots follow the same pattern, and I will give them the same fixes. Their Btn_Select1_Click also writes null back when the dialog is cancelled, so cancel should keep the current path there. In this form, the select handler still needs a look for the same issue.

Tests should cover these cases. A file clicked in the list should display. A folder that is emptied should clear the list once, and later empty passes should leave it alone. Hiding and reshowing the window should resume updates and pick up changes made while hidden. Selecting a new folder should be watched without reopening the window. Saving with every config slot filled should write the last line without a newline and not throw. Closing the application with the window open should end the process.